Sync bookkeeping is unreliable. The "last sync" time is recorded even when a sync does not succeed. A sync that throws can leave the app stuck believing a sync is still in progress. The displayed time also carries a stray slash after the day. Users should see an accurate last successful sync time, and be able to sync again after a failure.

In the sync completion handler, the success path clears IsSyncing, flags the word and history lists for reload, and then always saves last_sync_time. It does this without checking the result, so a sync that comes back non-200 still counts as a fresh sync. I will save the timestamp only when info.GetResults() equals 200. The reload flags and the callback stay as they are. The catch block calls action but never resets IsSyncing, so one exception blocks every later sync. It needs IsSyncing = false before the callback.

Separately, the display format "yyyy/M/d/ HH:mm:ss" has a trailing slash after the day. I will drop it. Tests should check that a failed or non-200 sync leaves the stored time unchanged, and that IsSyncing returns to false after an exception. A non-JSON reply from the server is probably a realistic way to trigger that exception.